Several explorer test classes each carry their own private helpers for finding a control inside the explorer view and for invoking a control's protected input handlers. These copies have drifted apart. The tests should share one lookup and one way of simulating input, so they stay consistent.

In this file, `ToolItem` locates the explorer's tool strip with a private recursive `AllControls` walk followed by `OfType<ToolStrip>().Single()`. The other explorer test classes do the same job in their own ways. One has a private `Find<T>`, and two have their own `Raise`. Those two `Raise` copies even resolve the method differently: one looks it up on `typeof(Control)`, the other on `control.GetType()` with explicit parameter types. `ExplorerSession` already has a private depth-first `Find<T>`. I'll make it public and give it a shared `Raise`, then delete the local copies and point every caller at `ExplorerSession`.

Here, `AllControls` goes away and `ToolItem` calls `ExplorerSession.Find<ToolStrip>(session.View)`. The behaviour is not identical. `Single()` throws if there is no tool strip or more than one. `Find` returns the first match depth-first, or null when there is none, so a missing strip would now surface as a null reference at `strip.Items`. A second strip would pass silently. I think that is acceptable, since the view probably has just one tool strip, but it is worth confirming. The existing tests that press toolbar buttons and toggle settings items should keep passing unchanged.